The sales order header entity gives no way to reach the company it belongs to. Other parents, such as its sale coupon header, can already be navigated to. Code that holds an SO header has to look up the company record by hand. It should be able to read the owning company straight from the entity, the same way it reads those other parents.

The SO header class already has a parent-properties region. It ends with the SaleCouponHeader navigation and the change notification for it. There is no accessor for CompanyInfo, even though the relation CompanyInfo_SOHeader probably exists in EntityRelations. Other entities, such as WebShippingMethod, ServiceItem, ServiceWork, ServiceTender and WebOrderHeader, are gaining the same CompanyInfo parent navigation in this round, so I want SOHeader to match. I'll follow the pattern every parent getter here uses. It is a virtual property marked with RelationProperty and QueryDirection.ParentQuery. It first asks GetInterceptor, then falls back to a private GetCompanyInfoImpl that calls GetParent with the default query strategy. That keeps interception and lazy loading working the same way as for the other parents.

I'm adding a getter only, with no setter. So nothing has to raise OnPropertyChanged for "CompanyInfo", unlike the SaleCouponHeader block above it. I need to check that EntityRelations.CompanyInfo_SOHeader is defined and that its key columns are right. A test should load an SO header with a known company and check that CompanyInfo returns that company. It should also check that a missing parent comes back the way other parent navigations handle it.